Each spell checks on its own whether an incoming command really came from the caster's connection, and the copies have drifted apart in wording and in where they live. The fishify/polymorph spell keeps its own private helper for this. Every spell should apply one shared rule, so a change to that rule reaches all commands at once.

This spell validates CmdPerformFishifyTarget and CmdPolymorphPawn through a private IsCasterSender. It accepts a null sender, meaning a call made on the server itself, or a sender equal to NetworkcasterIdentity.connectionToClient. The base class already has IsCasterConnection with the same shape, except that it reads casterIdentity. That field is probably what NetworkcasterIdentity wraps on the server, but I should confirm it. The base method is private, so subclasses either copy the logic or inline the condition. I'll make it protected, move the comment about a missing sender onto it, and call it from both commands here. I'll then delete IsCasterSender instead of keeping it as a thin wrapper, which would only preserve the duplication.

Every other spell has to change too. The inline sender comparisons become calls to the shared method. The possess spell has its own private IsCasterConnection, which also rejects a null casterIdentity even when the sender is null. That copy would clash with the inherited one, so it goes, and its callers add an explicit casterIdentity null guard to keep their current behavior. For this spell nothing should change: a null sender still passes and a mismatched connection is still rejected. A test should confirm three cases: the caster is accepted, a foreign connection is ignored, and a null sender is still allowed through.